Late in the game, money and prices grow past what a 16-bit integer can hold. Working as a high-level Lawyer then throws an overflow instead of paying out. The death fee that is subtracted can also stop matching the price on the Pay label. Large values should just work, so the player can keep progressing.

In the Death script, the Pay button's listener computes 75 × 1.2^Deaths and converts it with System.Convert.ToInt16 before subtracting it from Money. The label uses ToInt32 for the same expression. Once the price passes 32767, the two disagree, and Convert.ToInt16 throws on overflow. WorkScript has the same problem in two places: the pay amount (paycurrent × 10) and the promotion target BHappinessMax, 45 × 1.6^workLevel. Both go through ToInt16 and overflow at high work levels, which a Lawyer reaches after enough promotions.

The fix is to use ToInt32 everywhere, since the values are stored with PlayerPrefs.SetInt as ints anyway. Clamping or capping would change the game's economy. Rounding stays the same because the Convert rounding behaviour is kept. Money is still allowed to go negative. I also need to update the comments that describe the old mismatch. A test should put a player at a high Lawyer level, click work, and check that the exact Money value is paid with no exception. The Death fee should also match the label at high death counts.